In the click handler for collecting bonuses, the names `b` and `go` say nothing about what they hold. One is the hit result for a bonus and the other is a flag meaning a bonus was collected. Readers must trace the loop to see why the click returns early. The names should explain the intent, and behaviour must stay exactly the same.

Right now the handler casts a circle of radius 1 at the mouse's world position. It loops over the hits, and for each collider tagged "Bonus" it calls `Collect(lab)` on its `Bonus` component and sets `b` to true. If `b` is set, it returns so the click does not also spawn a monster. `go` suggests a GameObject, but each element is a raycast hit, and that is misleading. `b` carries no meaning at all. I'm renaming them to `bonusHit` and `collected`, which matches the existing comment about a click that collects any bonus.

This is a rename only. The tag check, the `Collect` call, the early return and the loop still collect every bonus under the cursor, not just the first. I'm doing the same kind of clarifying renames elsewhere (`self` to `killer`, `currentLvl` to `difficulty`). A test should confirm that clicking on bonuses collects all of them and spawns no monster, and that clicking empty space still reaches the spawn path.